When the connected programmer's model and hardware version have no matching folder under firmware/ next to the application, pressing Refresh fails with an unhandled exception instead of telling the user what is wrong. The user should instead see a warning naming the missing firmware directory. The device should still be listed, with no firmware offered for it and the Flash button left disabled. A missing firmware folder is a packaging or installation problem that the user can fix. It should not crash the refresh or leave the window in a half-updated state.

Right now GetFirmwareFolder builds the path from StartupDiretory, then "/firmware/", the model name from BxDeviceModel, and "V" plus the hardware major version. When that directory is absent it throws NotSupportedException, and its own comment says the exception escapes the refresh. The caller passes the result straight into Directory.GetFiles with "*.bin", so nothing in between catches it. In a GTK handler that surfaces as an unhandled GLib exception rather than as a message to the user.

I'd rather not wrap the refresh in a try/catch. That would risk skipping the rest of the refresh, and the device list is probably already partly filled by then. Instead GetFirmwareFolder will show the existing "Firmware Directory doesn't exists: …" text through util.ShowWarning and return null. The caller then treats null as an empty file list, so the version-parsing code after it just sees no candidates. I keep the message text as it is because a test matches on its prefix. I also update the comment on GetFirmwareFolder so it no longer claims the exception escapes. Any other caller of GetFirmwareFolder would now receive null and still needs a look. The empty-firmware path should leave BtnFlash insensitive, which the test will confirm.

For the test, I'll give OpenWindow an optional firmwareRoot that overrides StartupDiretory. bxusb.exe should still come from the test directory so the helper device is found. The new test points the firmware root at a fresh empty temp directory and hooks GLib.ExceptionManager.UnhandledException to record anything thrown. It then asserts that nothing was thrown, that exactly one device is listed, that firmwaresForActiveDevice is empty, that the first message box starts with the warning text, and that BtnFlash is not sensitive. It also unhooks the handler in finally.